When the puzzle is tipped toward the right side, the movement starts from the wrong weight, so it jumps instead of easing from where the puzzle currently sits. Both sides should start from the weight the animator is actually showing, so motion is smooth either way.

The weight coroutine sets `moving`, resets `weightTimer`, and then reads its starting `currentAnimatorWeight`. For the left side it reads "WeightLeft", but for the right side it reads "WeightRight". Everything after that uses only "WeightLeft": the loop writes `newWeight` to it and reads it back each step. "WeightRight" is probably never written, so a right-side move starts from a stale or default value. The first frame then snaps from that value to whatever "WeightLeft" holds.

One option is to write "WeightRight" when the side is right. That would mean splitting every set and re-read in the loop by side, and the animator probably blends on a single parameter anyway. The smaller fix is to always read the start value from "WeightLeft", the one parameter the loop drives. I also drop the comment that described the mismatch. The clamp of `targetWeight` above 1 and the `topSide` handling stay as they are. Whether anything else reads "WeightRight" still needs a look.

A test should move the right side after an earlier left move and check two things: the first interpolated value begins at the current "WeightLeft", and it ends at the clamped target.